The department lookups in the client command handlers wrap the dictionary key in a pair of redundant parentheses, which makes the lines harder to read and is inconsistent with the rest of the code. Tidy these lookups so they read plainly, with behaviour unchanged.

In two places the client turns the user-typed department name into the internal code by indexing userDepartmentNames with argsArray[1].ToUpper() and then trimming double quotes from the result. In both places the key expression sits inside an extra set of parentheses. They have no effect on evaluation order and only add noise. One site feeds the switch that handles NUI messages, and the other builds the value sent to the server. I want to drop the parentheses and leave the rest of each expression as it is.

This is purely cosmetic, so I'm not touching the lookup itself. A missing key would still throw, and the existing comment says "ALL" still falls through the second switch without a matching case. Both of those are outside this cleanup. I'll change both sites together so they stay identical. No test needs to change. At most, an existing check that a known name such as "SAHP" resolves the same way should still pass.